Several identifiers in the car and avatar code are misspelled. The obstacle-list parameter of cCoche's Update and its helper is called listaOstaculos, and the avatar method that extends a held stunt is called ManetenerPirueta. Related classes have similar slips: listaOnomatopopeyas, framespeeed, and a CurrenAction property. These typos make the code harder to search and read, and they invite new misspellings in later code. I want the names spelled correctly everywhere they appear, including comments that mention them. Game behaviour must stay exactly the same.

In cCoche, Update takes a List<cObstaculo> named listaOstaculos and passes it on to GestionarAccionesJugadorOIA, which declares a parameter with the same misspelling. Later in the file, when the avatar's accionAvatar is one of av_enPirueta1 to av_enPirueta4 and the matching accionPirueta flag is set, the car calls avatarConduciendo.ManetenerPirueta(). That method resets temporizadorMantenerPirueta to tiempoMantenerPirueta, so holding the button keeps the stunt going. None of this logic is wrong. The problem is only the spelling of the names.

The obstacle parameter is safe to rename inside cCoche, because both the declaration and its one forwarded use are in this class. Callers pass arguments by position, so they are probably unaffected, but a quick search for named arguments is still worth doing. The stunt method is public, so I rename it in cAvatarConduciendo, update the four call sites here, and fix the two comments there that name it. I do this instead of keeping the old name as an alias, because an alias would leave the typo in place. I also fix the same kind of slip nearby: listaOnomatopopeyas in cOnomatopeya, the framespeeed parameter of cWaterTipeA.Update, and the public CurrenAction property in cManejadorAnimacionesAvatar. Any readers of CurrenAction elsewhere still need a look so the build stays clean.

Since this is purely a rename, the main check is that the project compiles and that no reference to an old spelling is left. Behaviour worth a quick manual or automated check: holding a stunt button while in av_enPirueta1 still delays the switch to av_transicionANormal1 until the timer runs out. A test could call MantenerPirueta and confirm the hold timer reads tiempoMantenerPirueta again. cOnomatopeya should still cycle through its list and wrap back to index 0.